The keep-stocked protection decides whether hauling a stack out of a storage would drop it below its target by counting only the stacks already sitting there. Hauls already in progress are ignored. Pawns bringing items in, or carrying them out, are not accounted for. So protection can block a haul that is fine or allow one that is not. The count should reflect those in-flight hauls.

TryGetProtectedTargetInfo accepts only a spawned thing in an active storage that lists its def and still accepts it. It then sets currentCount from data.CountMatchingThings, using a temporary KeepStockedEntry that supplies only the def, so the total covers every stack of that def in the group, this thing included. Both decision methods then compare removing the whole stack against the target. Items a HaulToCell pawn is carrying in are missing from that total. Items already being carried out are still counted, so the effective stock is overstated.

The file already has counters that walk spawned pawns whose current job is HaulToCell: CountIncomingToTarget and CountOutgoingFromTarget. I want to adjust currentCount inside the shared helper, adding incoming and subtracting outgoing. Doing it there rather than in each decision method keeps both methods consistent, and I'll update the header comment to match. Edge cases: the thing being evaluated may itself be the subject of an outgoing haul. If so, it is probably subtracted once as outgoing and again when its stack is compared, which still needs a look. Outgoing could also make the total negative. Tests should pin an incoming haul that permits a removal, and an outgoing haul that blocks one.